The absence page fails to load when an event type has no start or end time set. In that case it should still open with the remaining fields filled in, with the start-time picker simply not limited to the event's hours.

Right now the page handler takes eventt.TimeStart and eventt.TimeEnd, calls ToString() on each, and cuts out the first two characters as the hour. It passes those to DisplayHoursArray and assigns the result to tpAbsenceStartTime.DisplayHours. When either time is missing, ToString() probably returns an empty string. Substring(0, 2) then throws and the page dies. Event types without set times are probably legitimate data, so the page needs to cope with them.

I'll put the hour extraction and the DisplayHours assignment inside a check that both TimeStart and TimeEnd are non-null. That keeps the fix local and avoids inventing default hours in DisplayHoursArray. Outside the check, EventTypeTimeStart, EventTypeTimeEnd and tpAbsenceStartTime.Value still get assigned the same way as before, so the picker just keeps its default hours. A test should load an event type with a null TimeStart or TimeEnd and confirm the page renders. It should also confirm that an event type with both times set still gets the restricted hour list.